The doc comment for the ready2battle scene says the skill cards atk_i, def_i and magic_i use "1-based indices set by BattleReadyMgr". That misleads anyone scripting drags about which skill each card holds. The comment should state which skill id each card actually gets.

Right now the summary on the ready2battle scene says only that the suffix i on atk_i, def_i and magic_i is a 1-based index from BattleReadyMgr. A reader would likely guess that def_1 and atk_1 refer to the same skill slot, or that the number is an id. What BattleReadyMgr really does is give atk_i skill id i, def_i skill id 12 + i and magic_i skill id 24 + i. So the three families are offset blocks of twelve. Knowing that matters when a scene command like `drag atk_2 skillSlot_3` is written against a particular skill id.

This touches only documentation. I'll replace the "1-based indices" wording with the id mapping and leave the slot names, pet slots and the drag example as they are. I should still check in BattleReadyMgr that the offsets 12 and 24 are correct and that i starts at 1. No behaviour changes, so there is nothing for a test to cover beyond the comment matching the manager.